The template listing in IDSRuleService calls the ServiceResponse constructor with argument names (status, body) that do not match its parameters. The ServiceResponse call sites across the service no longer line up. Bring this method in line so it builds and reports its result and error text through the proper fields.

GetAvailableIdsRuleDeploymentTemplatesAsync builds its ServiceResponse with named arguments status and body. It passes body both for the mapped template collection on success and for the error string on failure. Other IDSRuleService call sites use statusCode together with data or errorSummary, so the names here probably no longer match the constructor's parameters. On the failure path a string goes into a parameter that the success path fills with a collection, which suggests two different constructor overloads. The fix is to use the same names everywhere else uses: statusCode for the status, data for the collection, and errorSummary for the message.

I keep the argument names rather than switching to positional arguments. Named arguments decide which overload is chosen, and they keep the error text from landing in the data slot. The other partial files of the same service need the same renaming. A test should check that the success case carries the mapped templates in the data field with Ok status. It should also check that a thrown exception gives BackendError with the exact message "Unexpected error encountered while retrieving deployment policy templates." in the error summary.